The commission amount on generated sales and purchase lines does not come from the document actually being processed. It should be calculated from the correct document so that ImporteComision and the delivered price built on it are right for both sales and purchases.

Both the sales and purchase paths fill fila["ImporteComision"] by calling DesgloseComision.CalculaComision with `document`. Elsewhere in this method the working object appears to be `doc`, so `document` is probably not the instance the commission should come from. The fix is to pass `doc` in both calls. The sales path negates the result and the purchase path does not, and I keep that sign difference. I am not adding conversions or new parameters to CalculaComision, because the target is simply the other variable.

There is a catch in the sales path. The guard still tests `document is IComisionDocument` but now casts `doc` with `as`. If `doc` does not implement IComisionDocument, CalculaComision receives null. I need to check how `doc` and `document` relate before leaving that guard as it is. In the purchase path the hard cast on `doc` throws InvalidCastException when `doc` lacks the interface, as the existing comment says. Tests should check that the commission on both paths reflects `doc`'s data, and that the purchase delivered price includes it.